The end-to-end player test only proves that the player starts and stops with no hardware attached. It never runs the quit path the README describes, where the photosensitivity warning has been accepted and the simulated Forte, Forte Formula and Forte Wheelbase are connected, so the wheelbase LEDs are still streaming when stdin closes. I want the test to cover that case. With those devices live, end of input should still trigger the quit actions, the player should exit cleanly with code 0, and the log file should be written.

Right now the test starts Player.exe under mono, closes stdin at once and collects both streams with ReadToEndAsync. It gives the player 30 s to exit and then checks the exit code and the "Player started" and "Player stopped" lines. No devices are simulated and the warning setting is left as it is, so the wheelbase never streams LEDs. Any trouble that device threads cause during quit goes unexercised. A device thread that throws while quitting, or a log that never gets flushed, would pass unnoticed.

I plan to set PhotosensitivityWarningAccepted before launching and delete the existing RaceHubLog.txt under Application.persistentDataPath. I will also pass the three devices through SimulatedDevices.EnvironmentVariable. If stdin closes before the wheelbase has connected, the test proves nothing. So I need to watch stdout while the player runs, and ReadToEndAsync can't give me that. Instead I'll gather lines through OutputDataReceived into a LogWriter and poll with the base class's Wait helper until "Forte Wheelbase connected" appears, with a 30 s bound. Only then do I close stdin. Wait is private in the base class for now, so it has to become protected. Stderr stays on ReadToEndAsync, so neither pipe can fill up and stall the player.

Async line reading has one catch: WaitForExit(30000) can return before the last lines have been delivered. The parameterless WaitForExit afterwards waits for them. The assertions need to check that the device connected and the player exited, and should print the output if not. They also check exit code 0 with stderr as the message, "--- Running Quit Actions ---" and "Player stopped" in stdout, and that the log file exists. A device-thread exception during quit should be logged, not fatal, so exit code 0 is the real check.